The doc comments on the star-look and dimming-definition records still cite internal feature tracker numbers, such as "Feature #55", its addendum, and "#55 locked-in decisions". Those references mean nothing to anyone reading the code later. The comments should explain the design on their own terms, without pointing at tickets.

The XML summaries on BodyStarLook and StarDimmingDef explain real design points. A hand look overrides both the archetype default and the auto-derived ramp. Only a key absent from a push-set falls back to the staged auto-derived look. The dimming table is a handroll, not the manifest's "dimming_events". Each of these explanations is tied to a tracker number, and those numbers go stale and send readers looking for context that isn't in the code. The explanations are already complete without the references, so I only need to drop the citations. Nothing needs rewriting.

I'll keep each sentence grammatical after cutting: "ramp decided. Unlike…", "the reserve design, and it belongs…", and "(handroll, not the manifest's…)". I'm not touching any code, so behaviour doesn't change and no test applies. I'll probably grep the rest of the project for other "#55" mentions separately, since this pass only covers these two records.